The dialog callbacks in the dungeon menu and goal handling have meaningless local names. One is a single letter, `i`, which reads like a loop counter; another is a numbered placeholder, `action0`. This makes it hard to tell at a glance what these delegates do when the dialog is answered. They should get names that say what they are. Behaviour must not change.

In `OnTapMenuButton`, the `Action<bool>` passed to `OpenDialogRoutine` for the retire confirmation is called `i`. In the goal-gimmick branch, the equivalent callback is `action0`. Both are lambdas that take `isOk` and act only when the player confirms, so they play the same role: handlers run when the Yes/No dialog closes. I'm naming both `onClose`. That matches when they fire and reads naturally at the call site. I'm not calling them something like `onRetire` or `onGoal`, because the lambda runs on both answers and just checks `isOk` inside. Using one name for both keeps the pattern recognisable. The two variables sit in separate methods, so reusing the name causes no shadowing conflict.

This is a pure rename. Each variable's declaration and its single use in the `StartCoroutine(...OpenDialogRoutine(...))` call must both be updated, and nothing else references these locals. A related cleanup in the reward/ad-bonus handler, renaming `message0` and `message1`, goes along with it. No new test is needed. The existing behaviour, where confirming retire or goal runs its `isOk` branch, should stay identical, and compiling confirms no stale references remain.